The local variable that holds a camera's full, sorted list of supported resolutions is called `res1`, which says nothing about what it contains. Give it a descriptive name so the resolution-selection logic reads clearly, without changing any behavior.

In this method I fetch every resolution the device reports with `GetCameraResolutions(info.DevicePath)` and order it by `DimensionSum()`. I copy that list into `info.AllResolutions`, take its last element as the maximum, and pass it to `TryGetFitestResolutionWithList` for each reserved resolution. The name `res1` hides this role. It sits beside `camera_final`, `final` and `reservedRee`, and the "1" suggests there is a second list when there isn't one. Naming it `allResolutions` matches `info.AllResolutions`, which it fills, and makes it clear that the fit search runs over the full device list.

This is a pure rename. The ordering, the null-and-empty guard, the choice of maximum and the fit calls all stay the same. Every use is a local in this method, so no other code should need to change. The null check after `.ToList()` can never be true, but I'll leave it alone here. Existing tests of resolution selection should still pass unchanged.